The picture format check flags floating shapes as having the wrong height or width even when their size matches the standard. Their tolerance is 0.0001 cm, which in practice demands an exact match. Floating shapes should get the same 0.01 cm leeway that inline shapes already get.

Right now, for floating shapes, the check parses sh_height and sh_width with float.Parse. It then reports an error and increments GlobalVariable.pictureErrorCount when the difference from tbp_height or tbp_width is greater than 0.0001. The existing comment admits this amounts to an exact match. Word probably stores sizes in points, so converting them to centimetres leaves small rounding remainders. That means a correctly sized floating picture can still fail the check. Inline shapes further down already allow 0.01 cm.

I'm raising both the height and width thresholds to 0.01 so floating and inline shapes are treated alike. I'm not rounding the values or converting to points. The comparison stays a strict greater-than. The float.Parse culture issue noted in the comment is separate and I'm leaving it alone. A test should check that a floating shape off by about 0.005 cm passes and one off by 0.02 cm is flagged, for both height and width.